The start-flow tests that cover initialization failures each repeat the same block: they fetch the PopupManager and run the engine until an InitializationErrorPopup is current and has finished showing. The retry test repeats it a second time with an extra check that the popup is a new one. This duplication makes the tests harder to read, and it is easy for the copies to drift apart when the wait condition or timeout changes. I want a single shared way for these tests to wait for the error popup, with no change to what the tests check.

Three tests in the start-flow test class currently wait for the init-error popup the same way. Each gets the PopupManager from components, declares a null InitializationErrorPopup, and asserts that UnityEngine.EngineHost.RunUntil returns true. The condition is that CurrentPopup casts to InitializationErrorPopup and its popupState is PopupState.Showed, and the limit passed is 120. The retry-twice test does this twice. The second wait adds a check that the popup is not the first one, because after OnRetry a fresh popup has to appear rather than the old one still counting as shown.

I plan to pull this into one private helper in the test class that runs until a showing error popup appears and returns it. It takes an optional previous popup, defaulting to null, and the condition also requires the popup to differ from that previous one. With null as the default, callers that wait for the first popup behave as before, since any non-null popup differs from null. The retry case passes the first popup to get the old distinctness check. This makes the "different from the last one" wait an ordinary parameter instead of a second, slightly different copy. I also considered two helpers, one for the first popup and one for the next. That would split the same condition across two places, which brings back the drift I am trying to remove.

The helper keeps the Assert.True around RunUntil, so a timeout still fails the test inside that call. The 120 limit and the Showed check stay exactly the same. The helper fetches the PopupManager itself, so the callers no longer need their local popups variable. I should check that none of the three tests uses popups after the wait. In the visible parts, after the wait they only call OnRetry, WriteSpilData, RunToRoute and an assertion on BasicComponentsInitializer.spilSDKInitialized. The empty-config test continues past the part I can see, so I will check the rest of it for any later use of popups before removing the local.

This is a test-only refactor, so no production code changes and no new test is needed. The tests themselves are the check. They should still pass with the same assertions: two distinct popups in the retry test, spilSDKInitialized still false while the popup is up, and the route still ending at "initBookViewer".